When the cash room vault door is opened from the inside push button, it can close almost at once because it reuses the open time of the last opening from outside. The door should stay open for its normal eight seconds before closing.

In the push-button handler, the inside-button branch jumps straight to CashRoomPushButtonIndex = 6 and skips step 5. Step 5 is probably where CashRoomVaultDoorOpenedGameTime gets stamped. The existing comment admits that the open time from the last outside opening is reused, so the door may close at once. The fix is to set CashRoomVaultDoorOpenedGameTime to Game.GameTime in that branch before moving to index 6, so the eight-second countdown starts at the button press. I'd rather do that than send the flow through step 5, because step 5 probably carries outside-only behaviour. I'll replace the comment so it describes the new timing.

The test currently expects the close-end sound right after the open sounds, which pins the bug in place. Instead, the test should expect only the button and open sounds at first, then wait, record Sim.State.GameTime when the close sound arrives, and assert that the elapsed time is roughly 7000–8500 ms. The final heading check stays as it is. Separately, the Halloween clipsets have strafe and action mode swapped, and I'll correct that too.